The stream-authoring code builds its result objects by calling `AuthAppResult` with no arguments and then setting the code to Error on the next line. That no longer lines up with how results are meant to be created. Sibling code already passes the starting code when it constructs a result. This file should do the same, so it builds cleanly and matches the rest of the engine. Every method here must still start in the failure state, so a path that exits early keeps reporting an error and never a false success.

Every stream-editing helper in this file follows the same opening pattern. It creates an `AuthAppResult` with the parameterless constructor and then immediately sets `authResult.Code = AuthAppResultCode.Error`. The same happens in `SetMixingPriAudioStreamWithSecAudio`, in the sub-video variant that takes `secVideoStreamIdx`, and in the `AssetProc_*` family. That family runs from `AssetProc_AddPlayList` and `AssetProc_AddClip` through `AssetProc_SetSyncStartPTS`. The code only flips to success once the work actually succeeds, so every early return reports failure by default.

Elsewhere in the engine, results are built by passing the code straight to the constructor. `RenameObject`, for example, starts with `new AuthAppResult(AuthAppResultCode.Error)`, and its comment says that an unhandled object type therefore returns a failure. The related code is also being brought in line with current signatures: `GetParentID` now takes an `out` parameter, and the `ObjectType` member names now use `PlayList`, `PlayItem`, `SubPath`, `ClipInfo` and similar. The no-argument construction here is probably the same kind of mismatch. Either the parameterless constructor is going away, or it is no longer the intended way to build a result. Whether it still exists on `AuthAppResult` still needs a look. Either way, passing the code explicitly makes each method's starting state obvious at the point of construction.

I will change each construction site to `new AuthAppResult(AuthAppResultCode.Error)` and leave everything else alone. The line that follows, which assigns `Code = AuthAppResultCode.Error`, becomes redundant, and I could delete it. I am keeping it for now because it is harmless, and it keeps this pass to a mechanical substitution that is easy to review across a dozen methods. A later tidy-up can drop the duplicate assignments in one go. I am also not choosing a different initial code, such as a success or unknown value. That would quietly turn every unhandled early exit into something other than a plain failure, and callers probably branch on `Error`.

The edge cases are the early-exit paths, and the starting code exists for exactly those. `SetMixingPriAudioStreamWithSecAudio` and its sibling check `subPlayItemInfo == null` at the top. `AssetProc_AddPlayList` and `AssetProc_AddClip` null out their `out` parameters before doing work. `AssetProc_AddESToClip` leaves `updatedPlayListArray` null when the clip is unused or a step fails. All of these depend on the result already saying Error when they return. Because the constructor argument and the follow-up assignment agree, the effective initial state is unchanged.

Nothing else in this file has to move. If the parameterless constructor really is being removed, any other caller in the project that still uses it will need the same treatment. The `ref`-to-`out` change on `GetParentID` and the `ObjectType` renames are being handled in the companion code, but a project-wide search for leftover uses of the old forms is worth doing.

A test should pin down that the early failure paths still report Error. Calling `SetMixingPriAudioStreamWithSecAudio` with a null `subPlayItemInfo` should probably return a result whose code is `AuthAppResultCode.Error`. The sub-video variant should behave the same way. For the private helpers, a successful run should still end with a non-Error code, which confirms that the starting value is overwritten on success. The main check, though, is simply that the project builds against the current `AuthAppResult` API.